The Categories entity in EFDataServices keeps its ID in a private backing field whose name is misspelled ("Categroy" rather than "Category"). That stands out next to the correctly spelled sibling fields, and it makes searching and reading the class harder. Please fix the spelling.

Categories stores each property in a private field with the _Backing suffix. The ID field is the only one that is misspelled, as CategroyID_Backing. The public CategoryID property is already spelled correctly, and both its getter and its setter reach through to the misspelled field. That field is private, so outside code can only reach it through CategoryID. Renaming it therefore changes nothing in the class's public shape and nothing in what callers see.

I'll rename the field to CategoryID_Backing and update both of its uses in the CategoryID accessors. A rename is the right scope here. Turning CategoryID into an auto-property would also remove the typo, but it would make this one property different from its sibling properties, so I'm keeping the pattern as it is. Two things still need a look. First, whether anything refers to the old name by string, such as reflection or an Entity Framework field mapping. Second, whether the class is generated and would bring the typo back when it is regenerated. A test only needs to pin down that setting CategoryID and reading it back returns the same value.